In `getItem.Drug`, the local holding the saved potion string is named `Drug`, the same name as the method. This is confusing, and it clashes with the naming used elsewhere. The code should read clearly while keeping exactly the same potion-count behaviour.

Today `Drug(int ID, int getNum)` reads the "drug" PlayerPrefs string into a local also called `Drug` and splits it on '#'. It adds `getNum` to the slot at `ID-2001`, rebuilds the string with a trailing '#' by skipping the last (empty) element, and writes it back. The local shares the method's name and uses PascalCase, the usual style for members. Anyone reading the loop or the `SetString` call has to check which `Drug` is meant.

I'll rename the local to `drug`, which matches the PlayerPrefs key and the lowercase `drug` used in other scripts. The cryptic `aa`, `s2` and `s3` names in the other scripts get the same treatment. I won't rework the rebuild into a join, because the trailing-'#' layout has to stay byte-identical. A test should pin down that adding potions to a given ID changes only that slot, keeps the trailing '#', and produces the same tip text.